A new reservation opens with no deposit percentage filled in. Staff have to type one every time before they can work out a deposit, and reservations saved without it carry no deposit percentage. New reservations, group bookings included, should default to 50%, shown in the form's deposit percentage field as "50.0". Separately, a balance write-off made in the reservation form must survive once the form is reopened. This matters when a commission transaction arrives from the web side in between. On reload, the account's rows should list the write-off in its place among the other transactions.

The reservation form test starts a new booking through the lite channel. It currently checks only the caption, room, nights, booked-by and rate fields, and the deposit percentage field is never looked at. I want the default of 50 to appear there, and I will pin its exact display text, "50.0", alongside the other opening values. The group booking test in the companion file gets the matching model-level check: the master reservation's DepositPerc should be 50f. One test covers what the user sees and the other covers what gets stored. Where the default is applied is for the production code. Probably it sits wherever a new reservation is initialised, so that both the form path and the group save path pick it up. I still need to confirm there is a single place that covers both.

The longer account test is where the real question sits. At present it sets the percentage to 75, calculates the deposit, expects 500.00 due and writes off the balance. All of that happens only after the commission transaction has been pushed through SaveTransaction1 and the form has been reopened. In that order the test proves the write-off works on a freshly loaded form. It says nothing about whether a write-off made earlier in a session survives a reload that also brings in a transaction added elsewhere. That second situation is the one that matters, so I am moving the deposit and write-off steps up to just after the direct deposit payment and before the web-side save.

After the reopen, the account rows should then read: direct deposit, write-off debit, commission, commissions paid. The single expectation on the reopened form covers two things at once. The write-off was persisted, and the commission rows arrived without displacing or duplicating it. Checking the full row list is deliberate. A check on the last row alone would pass even if the write-off were lost, since the commission lands last. The order also matters: it places the write-off straight after the payment it offsets.

There are edge cases to keep in mind. The deposit figure of 500.00 at 75% has to come out the same when it is calculated before the web transaction as it did after, so I keep that assertion unchanged. The write-off of 300.00 has to mirror the -300.00 direct deposit on the account. I am not changing the later steps that select the guest account, pay 1400 and expect both balances to reach 0.00. Those steps still have to pass with the write-off now recorded earlier. Whether the expected ordering matches how the production code sorts transactions on reload still needs a look.

Alongside this, the room-move code is changing so that ProductTypeName is taken from the checked room's text in the available-rooms list. The cache lookup it uses now can name the room wrongly when the move is to another venue. The companion test moves a camper booking to "Chalet B - Chalet" at venue 2 and checks the new reservation's name, venue and contact. That is separate from this file, but it runs in the same suite.